The designer files for the list-view forms have drifted apart. Each one sets a different `MailMergeType` value, and the `wNumericBox` `ValueType` is spelled a different way in each file (Integer, INT32, Int32, int_32t, and others). This keeps the forms from building against the current WControl enums. They should all use the enum members that actually exist, consistently.

This form, FormBvcAnual, sets `wListView1.MailMergeType` to `ListViewMailMergeType.Print` and `wNumericBox1.ValueType` to `WNumericBoxValueTypes.Integer`. The sibling designer files do the same kind of thing with their own variants: NotSet, Unspecified, NumeAdresa, WordHtmlToTable, Full and SpecifyEmailAddressFieldAfterOpening, and for the numeric box int_32t, Int32Value, INT32, INTEGER and Int32. It looks like the designer code was written against enum names that no longer match WControl. I plan to align every form on `ListViewMailMergeType.None` and `WNumericBoxValueTypes.int32`. I will not add aliases to the enums, because that would only keep the inconsistency alive.

Switching from Print to None may change behaviour. If None disables the mail-merge menu, this form probably loses a feature it had. That needs a look in FormWListViewMailMerge before I settle on it. `wNumericBox1.Value = 2015D` and the `ValueChanged` hookup stay as they are. In another form, `ControlLabelPosition.LEFT` also needs to become `Left`. The real test is that every form compiles and opens in the designer. A smoke test should also confirm that the year box still takes integer input.